The Chart class has some small untidiness. Its summary comment misspells "function". GetAbsChartArea declares a temporary, assigns it, and then returns it. The drawing method copies ChartArea into a local but then mostly reads the property directly. I want these cleaned up so the code reads consistently, with no change to how charts are computed or drawn.

GetAbsChartArea currently declares a RectangleF, assigns a new rectangle to it, and returns that local. The rectangle's X and Width are scaled by the canvas width, and its Y and Height by the canvas height. The local adds nothing, so I'll return the constructed rectangle directly. In the drawing method, a local copy of ChartArea is made and used for exactly one argument, the X term, while Y, Width and Height read the ChartArea property directly. That mix is confusing: a reader might think the local exists to snapshot something. I'll drop the local and read ChartArea directly for all four terms, matching GetAbsChartArea. I'll also fix the "fucntion" typo in the class summary.

I considered making the drawing method call GetAbsChartArea(canvasSize) instead of repeating the arithmetic. That would be a nicer deduplication, but I'm keeping this pass purely cosmetic. The outcome should be identical either way, assuming ChartArea is a plain value property. It probably is, but I should glance at its getter to make sure it has no side effects before removing the local. No other callers need to change. A test only needs to pin down that GetAbsChartArea still returns the same scaled rectangle for a given ChartArea and canvas size.